Creating a client with several phone numbers fails outright when Business Cloud answers 422 with the same detail code repeated, for example two "422-15-31" entries, one per phone. The client should instead be resent without the phone numbers and created, just as happens when a single detail of that code comes back.

When an ApiException carries SbcErrorCodeDetails, the code decides whether every detail is correctable. It does this by intersecting the detail codes with correctableExceptions and comparing that count to the number of details. Intersect removes duplicates, so two identical "422-15-31" details give an intersection of one against a detail count of two. The request is then judged uncorrectable, and the error is rethrown without a retry. Repeated codes are expected here: the comment already says several codes in one family clear the same part of the request more than once.

I'll replace the count comparison with a check that every detail's code is in correctableExceptions. That matches the intent directly and doesn't depend on set semantics. Deduplicating the details first would also work, but it just restates the same check more awkwardly. The test adds two phone numbers and returns 422 with two identical "422-15-31" details on the first call and 201 on the second. It pins down that exactly two requests are sent, that the first carries both phones, that the second has no "phoneNumbers", and that the created id comes back.